The day-limit bookkeeping misbehaves in three ways. In the per-user time accounting loop, once one user's time is saved, every later user in the same pass is checked for forced log-out even if nothing changed for them. A new user's day-limit record is stamped with the calendar date, so in the hours after midnight and before the configured day start it lands on the wrong logical day. If writing the day-limit file fails partway, the file handle stays open and later saves fail. Log-out checks should follow each user's own change, records should carry the logical day, and a failed write should release the file.

The time accounting loop walks the users who can shut down their OS. For each one it calls `dayLimitsXMLFile.SaveTime(u.ToUpper(), timeIncrement)` and ORs the result into `anyModification`. Right after that, still inside the loop, it calls `CheckLogOutCondition` whenever `anyModification` is true. Because of the OR, the flag stays true once any user has been modified. Every user that follows in the same pass then gets a log-out check whether or not their own record changed. The check belongs to the user whose time was just saved, so the flag should take that call's result alone. Assigning `SaveTime`'s result straight to `anyModification` does that. Before I settle on it, I need to look at whether `anyModification` is read after the loop, for example to decide whether to persist anything. If it is, a per-user result would lose the "anything changed" meaning, and I would keep that in a separate variable.

Second, when a user has a limit but no day-limit entry yet, a new `DayLimit` is built with `limit.GetLimitForToday()` and `DateTime.Now` as its used-date. The project counts a day as starting at `Constans.NewDayStart` hours, not at midnight. So a record created between midnight and that hour is stamped with the next calendar date while it is still the previous logical day. Comparisons against the stored `LimitUsedDate` would then probably see a mismatch and reset or misattribute the user's time. Shifting the timestamp with `DateTime.Now.AddHours(-Constans.NewDayStart)` puts it on the logical day. This assumes the rest of the day-rollover code applies the same shift. I should confirm that where `LimitUsedDate` is compared, and check whether `GetLimitForToday` picks the weekday the same way. Otherwise the date and the limit could still refer to different days.

Third, the save routine opens an `XmlTextWriter` on the configuration file. It writes every limited user with encrypted attributes, then flushes and closes. Any exception in between skips the `Close`. That could come from encryption, from the `limitsXMLFile.limitList` lookup, or from the write itself. The handle then keeps the file locked and later writes fail. I'll wrap the writing and the flush in try and put the close in finally. The `CopyFileBeforeMod` and `SaveRecentDayLimitToRegistry` calls before the writer opens stay where they are. A `using` block would also work. The try/finally form matches the companion readers elsewhere, which get the same treatment for their `XmlTextReader`.

A failed write still leaves a truncated file on disk, since the writer was created on the real path. The backup taken beforehand is what allows recovery, and this change does not alter that. Only the handle leak is fixed here. The exception still propagates to the caller.

Around this, other readers get the same try/finally around `reader.Close()`. A test writes a damaged limit file and asserts that `OnStart` fails with a `FormatException` as the inner exception. So parse errors are meant to surface, not be swallowed. Nothing here should catch and hide them.

Tests should cover three things. With two users where only the first gets a modification, the second must not trigger a log-out check. A day-limit record created with the clock before `NewDayStart` must carry the previous date. A save that throws midway must leave the file openable for a second write.